Getting warrior stats from the economy manager requires a unit Type even when the caller has no warrior type in hand and just wants the ordinary, non-enemy figures. It should be possible to ask for a level's stats, or the next step's stats, with only the level.

Right now GetWarriorStats(unitLevel, type) must be given a Type. It passes type != typeof(WarriorEnemy) into formulaManager.CalculateStatUnitsHPAtLevel as a flag, so any type other than WarriorEnemy, null included, already gets the non-enemy HP. GetWarriorStatsNext adds GlobalParameters.NumberEnemyLevelsForPlayerLevel to the level and forwards the type. Making the parameter default to null on both methods lets callers drop it. Null then gives exactly the non-enemy branch, and existing calls with an explicit type behave as before. I prefer this to a separate level-only overload because it keeps a single body, and the Next method still just forwards.

The remaining lines of GetWarriorStats, before it returns stats, still need a look. If anything there dereferences type, for example by reading a member of it, a null default would throw. Callers in other files can then be simplified, but that is optional. A test should check that calling with only a level matches calling with a non-enemy type. It should check that WarriorEnemy still gets its own result. It should also check that the Next call without a type equals the base call at unitLevel + NumberEnemyLevelsForPlayerLevel.